The side menu's "Roommates" entry does nothing except close the menu, even though a roommate ad can now be posted. There is no roommate listing, so that entry should start the roommate posting flow: pick a category, then go on to "What is your need?". "Post a Rentals ad" should keep working but behave the same way as the roommate flow. Both flows should use one category picker so the two don't drift apart, and each should show its own title.

Today each menu row goes through AddMenuEntry, which takes an area name and a factory for the area's first page. A null factory means the row only closes the menu. "Roommates" passes null. "Post a Rentals ad" builds Category_RT, a page that only knows about rental categories. The roommate posting flow runs from offerwant through lcf to the description step, and it fetches its categories through IRoommatePostApi.GetCategories. Nothing in the menu reaches it yet.

I could copy Category_RT into a roommate version. That would give two near-identical pages that would drift apart. Instead I'll use one category page that takes three things: a title, an async loader returning the category rows (the ROW_DATA of each API's GetCategories), and a function that builds the next page from the chosen category. Roommates gets "Post a Roommates ad" and leads to the roommate offerwant. Rentals keeps its "Post a Rentals ad" title and leads to the rental offerwant. Both areas have a class named offerwant, so I'll qualify them by namespace and drop the rentals Post.Views using to avoid the ambiguity. The chosen category arrives untyped, so each factory casts it to CategoryList or RTCategoryList. A wrong pairing would only fail at runtime.

I still need to check whether Category_RT becomes unused. The shared page also has to handle a failed or empty category load without breaking. The summary comment on AddMenuEntry should note that Roommates opens its posting flow.

A test should check three things. Tapping "Roommates" shows the roommate categories under the roommate title. Choosing one opens the roommate offerwant. The rentals posting path still reaches the rental offerwant.